The chart's print and export routine calls chart members under names the chart class does not use: an update call and fields for the last render size and the owner size. The routine therefore does not drive the chart's real update path or read its real size state. Printing and export should trigger the chart's normal update, hold the page open until a pending render finishes, and return the chart to its on-screen size afterwards, for both vector and raster output.

During a print, the routine enlarges the chart to twice the temporary view size. If OnResizeInner reports that a render is pending, it asks the chart to update and returns without calling CompletePrint, so the page stays open until the render completes. On a cached repeat it sets isPrinting to !RasterExport, updates, and completes at once. Each of these update calls goes to updateView, which is not the chart's entry point. The chart now queues CheckNonActivatedHandling through BeginInvoke as its own update step, so I will call that same routine here rather than add an updateView wrapper that only forwards to it. The order of steps stays as it is: the update runs first, and CompletePrint comes only in the cached case.

The restore step has the same naming problem. For vector output it sets the last render size to -1 so the next size check sees a change, then calls invalidateRenderSize, OnResizeInner and restoreSizeAxis. That sentinel only works if it lands on the fields the size check actually compares, so I will write it to m_dV_width and m_dV_height. I still need to confirm that OnResizeInner reads exactly those fields. The raster branch compares the client size with tempViewWidth and tempViewHeight, so it has to use m_lClientWidth and m_lClientHeight, and I need to check that those hold the same units. A test should cover three paths: a vector print that ends at the original on-screen size, a raster cached repeat that completes without resizing, and a deferred render that calls CompletePrint only after the render finishes.